When scatter win lines are played, the wild animations never run. The lines and their sounds play in parallel, but any wild icons on the reels are ignored. The wanted behaviour is that the wilds animate first, then the lines and sounds play together, then the wilds stop. Slots that need a different order should be able to change it.

Today the scatter path adds the special entry to the lines data and returns one ParallelAction. That action pairs ActionPlans.Line.StartLineAnimations with ActionPlans.Sounds.StartLineSound, and both are passed WildIcons, WildEnumerator and wildActivator, but nothing in it starts or stops wild animations around the lines. BuildWildAnimations already exists and fills start and stop lists. I want to call it here with viewReels, winLines, data and special so scatter wins get the same wild treatment. I call it after data.Add(special), so the special line is already in the data it reads.

The result becomes a SequenceAction: the start wilds, then the existing parallel line-and-sound pair unchanged, then the stop wilds. I could build that list inline, but I am putting it in a protected virtual method that takes the wild lists and the data. A derived slot can then reorder or drop steps without copying the whole scatter setup. When there are no wilds, both lists are empty and the sequence holds only the parallel action, so the old timing should hold. A test should check three things: the start-wild actions run before the line animation, the stop-wild actions run after it, and a layout with no wilds still plays only the lines and sound.